In this module status dialog, the tamper indicator shows the wrong icon: a tampered module looks normal, and an untampered one looks tampered. Reassigning the dialog's module keeps the old module's status updates firing into the dialog. Opening the output context menu with no module assigned can crash. All three should behave correctly.

The module property setter stores the new value and, when it is non-null, probably subscribes to its StatusChanged event. It never unsubscribes from the previous module, so after a reassignment the old module keeps calling _module_StatusChanged, and repeated assignments stack handlers. I will detach from the current _module before overwriting it, null-checked because the first assignment starts from null. A test should assign two modules in turn and check that only the second one's status changes reach the dialog.

In the status refresh, the tamper branch has the image indices the wrong way round. It uses imageList1.Images[3] when _module.Tamper is true and [4] otherwise. I will swap them so that the tampered state gets index 4. The menu-opening handler reads _module.CommunicationStatus without a null check. I will add _module != null to the enabled condition so items are simply disabled when no module is assigned. Tests should cover both tamper states and the menu opening with a null module.